The edit-profile dialog still shows its file-saving and file-loading success notices through SELSAVOMessageBox. The rest of the application is moving its message boxes to ZACMessageBox, with the goal of dropping the SELSAVO framework dependency. This dialog should use the same message box so it looks and behaves like the others, and so the project no longer depends on the old framework here.

In this file, SELSAVOMessageBox.Show appears in two places. One is the branch where `saving.isSuccess()` is true, after a profile is written. The other is after a profile loads and the first tab is re-selected through `btnTab1_MouseDown`. Both calls pass a message, title and caption taken from `Resource.getInstance().getMsg` under the IDS_MSG_CUSTOM_EDITPROFILE_FILESAVING/FILELOADING keys, followed by `MessageDialogButton.OK` and `MessageDialogIcon.Information`. The other dialogs are switching to ZACMessageBox.Show with the same five-argument shape, so here I only swap the class name and keep the resource keys, button and icon as they are.

Neither call reads the return value, so the result enum needs no attention. In another dialog the Yes check becomes `MessageDialogResult.Accepted`, but that does not apply here. I also need to check whether this file has a `using SELSAVO.Framework;`. If it does, it probably has to go, as it did in the IP-input dialog, and I must confirm nothing else in the file still needs that namespace. A test, or a manual check, should confirm that saving and loading a profile each show exactly one information box with the localized success text and an OK button, and that the file builds without the SELSAVO reference.